Several loops in the Valrito V2 controller build response objects for item masters and units of measure. Each one stores the new object in a local called `serialNo`, which looks like a copy-paste from serial-number code. Anyone reading these endpoints is misled into thinking serial numbers are involved. The locals should carry names that match what they hold, an item master or a UOM entry. Response contents and API behaviour must stay exactly as they are. This is a readability cleanup only.

In four places this controller loops over either `a_item_master` rows or `a_item_uom` rows. Each loop builds a `JsonItemMaster` or a `JsonUom`, fills in code and description fields, and adds it to an `items` list. That list is then assigned to `resp.Items`, `resp.Uoms` or `resp.ItemMasters`. In every loop the temporary is named `serialNo`, which has nothing to do with its type or content. That is the whole problem. The name probably comes from an earlier serial-number loop and was never adjusted.

I'll name each local after its type: `jsonItemMaster` where a `JsonItemMaster` is built and `jsonUom` where a `JsonUom` is built. Matching the type name is simple, and it stays consistent with the `Json*` classes already in use. One loop iterates `a_item_uom` but still builds a `JsonItemMaster`, pulling `ItemMasterCode` and `Description` from `item.a_item_master` and setting `ItemUomCode`. I'll name that one `jsonItemMaster` too, because the name should follow the object being built rather than the source row. I won't touch the shared `items` list names, the loop variables, or the object initializers, so the change stays narrow.

Each rename is confined to its own loop body, and each renamed variable is used only in the `items.Add` call, so nothing else needs updating. I should still search the file for any other `serialNo` locals that are misnamed the same way. Behaviour doesn't change, so no new test is needed. Existing endpoint tests should keep passing with identical response payloads, and a clean compile confirms that no reference was missed.